The generated controller and model files under the TenderingSupport area carry long blocks of using directives that nothing in the files refers to. They pull in logging, translator, auth, archive, filtering and metadata namespaces that the generated code never touches. This makes the files noisy, hides which dependencies really matter, and produces unused-using warnings. Trim each generated file's imports down to the namespaces it actually needs, with no change in behaviour.

Today this generated controller file opens with a broad set of using directives. Many of them, such as the assertion helpers, the filter model and the ViewElementProviders namespaces, Logging, CommonExceptions, the Translator and Services contract DTOs and MvcLib.Metadata, are probably not referenced anywhere in the file's body. They look like a one-size-fits-all header that the generator emits no matter what the class uses. The sibling generated models and the PriceListRequirementEditSupportControllerGenerated file have the same pattern, so this is a cleanup across several files, not a one-off.

My plan is to keep only the namespaces the body resolves types from. In this file that means Helpers, MvcLib, Controllers, ViewElements, SOA, Common, the TenderingSupport models, ViewElements.Elements and Expressions. I considered aliasing or fully qualifying names instead, but plain removal is simpler and keeps the code readable. The real risk is extension methods. Dropping a namespace such as MvcLib.Extensions or ViewElements.Utilities can stop an extension call from resolving, or silently make it bind to a different overload. So before I remove each directive I need to check extension-method and attribute usage, not just type names. Since the files are generated, the generator template probably needs the same trimming, or a regeneration will bring the lines back. That still needs a look.

There is no runtime behaviour to test. The check is that the solution builds with no new errors and that unused-using warnings for these files go away. Regenerating the files should leave the imports unchanged.